The game view's hint timing constants are misspelled as "HIT" when they govern the hint animation: the flight time of the hint card to its slot and the wait before the top-bar buttons unlock and the effect object is destroyed. Anyone reading the code can mistake them for hit or collision timings. They should be named for what they control. Nothing else should change: both durations stay at 0.6 seconds and hint behaviour stays exactly as it is. This belongs to a wider pass fixing misspelled identifiers across the project.

The view class defines HIT_MOVE_TIME and HIT_WAIT_TIME, both 0.6f, beside the other timing constants such as RECORD_MOVE_TIME and SHUFFLE_MOVE_TIME. The move time is the duration of the DOMove tween that flies the hint card from the hint button to showCtrl.GetItemPosition(showID). The wait time is used in two coroutines. FinishHint waits that long, then calls topTipsUI.ShieldButtonClick(false) and releases the animation lock. WaitHintaniEnd waits the same amount, then destroys the effect object and clears hintEffectTransform. Nothing in this game deals with hits, so "HIT" is plainly a misspelling of "HINT", and the comment in the hint-success branch repeats it.

I'm renaming both to HINT_MOVE_TIME and HINT_WAIT_TIME and updating every use: the tween, both coroutines, and the comment that names the wait constant. I'm keeping them as two separate constants instead of merging them, even though they share a value. They control different things, the flight and the linger, and someone may want to tune them apart later. I'm also leaving WaitHintaniEnd alone. Its name is odd too, but it's public, so renaming it would need a check of its callers, and it isn't part of this fix. The same spelling pass touches other files, for example SpecialRecommonUIHasOpen becomes SpecialRecommendUIHasOpen and CharDataIsCludeTheLetter becomes CharDataIncludesTheLetter, so this class is one piece of that work.

The constants are public, so another class might refer to them. I'll search the project for any other HIT_ references before building. If something outside this file uses them, the compiler will catch it. No value changes, so the hint still flies for 0.6s, and the buttons stay shielded for 0.6s while it flies. Existing hint tests should pass unchanged. If a test doesn't already do so, one should check that the top-bar buttons are blocked during the hint and become clickable again afterwards.